The thermal plot view model in the 2D TDM scheduler spells out TDMSLibrary2DSoC on every library type it touches: cPoint, tMeasurementSet, GetMetricUnit, TimeScale and SyntaxChecker. This makes field declarations, method signatures and loops long and hard to scan. The power plot code has the same mix of qualified and bare names, and its remove method has a misspelled parameter. I want both files to use the library types by their short names, consistently, with no change in behaviour, so the plotting code reads cleanly and the two views stay alike.

In the thermal plotting class today, every reference to the TDMSLibrary2DSoC library is fully qualified. BenchgraphsolutionsList is a List of List of TDMSLibrary2DSoC.cPoint, and tm is a list of TDMSLibrary2DSoC.tMeasurementSet. The mu, timescale and sycheckgraphs fields are each constructed with the full namespace. The reset path re-creates timescale the same way. CreatethermalCoreSeries, AddCorethermalCurve and RemoveCorethermalCurve all take a fully qualified tMeasurementSet. The loop that finds MaxX and MaxY types its point list and loop variable as TDMSLibrary2DSoC.cPoint. Nothing is wrong with how it runs. It is just noise, and it hides what each line does.

The simplest fix is a using directive for TDMSLibrary2DSoC next to the existing System and OxyPlot ones. Then every qualified name can drop the prefix. I considered a using alias, or keeping the qualification only where names might clash. The names I care about, though, are cPoint, tMeasurementSet, GetMetricUnit, TimeScale and SyntaxChecker. OxyPlot has its own axis and series types, so the one thing to check is that none of these five names also exists in OxyPlot, OxyPlot.Series or the System namespaces this file imports. If one did, the short name would be ambiguous and the build would fail, so I would find out at once. I don't expect a clash, because the power file's loop already uses a bare cPoint for its powerseries list.

This is purely a compile-time change. The fields keep their types and initial values. The three method signatures also keep the same parameter types, so callers in the rest of the project need no edits. Overload resolution doesn't change either, since the types are identical. Only the spelling is different. The reset logic keeps setting timefactor to 1.0f and clearing thermalName and SocTtraceName as before.

The power plot file should get the same treatment so the two classes match. Its foreach over powerseries still names TDMSLibrary2DSoC.cPoint explicitly. AddCorePowerCurve and RemoveCorePowerCurve use the qualified pMeasurementSet. RemoveCorePowerCurve also calls its parameter pmcoree. I'll rename that to pmcore to match AddCorePowerCurve and update the FindSeries call that reads its coreId. In C# the parameter name is visible to callers that use named arguments, so I should look for any call that passes pmcoree: by name. I expect none, but it needs a look. If that file doesn't already import TDMSLibrary2DSoC, it needs the same directive.

For testing there is no new logic to check. A clean build is the main proof. Beyond that, a quick check should load a thermal file and confirm the axis limits from MaxX and MaxY are unchanged. Adding and removing a core curve should still add one series and remove the matching one in both the thermal and power plots.